We need minute-by-minute charts of delegated buy volume and delegated sell volume, drawn as bars. Today every bar series is coloured by sign, so positive bars use the up colour and negative bars use the down colour, and its title legend text uses the generic tag colour. A buy-volume chart should be uniformly in the up colour and a sell-volume chart uniformly in the down colour, with the legend text matching the bars.

In the series diagram, a Series with IsBar set is always passed to Drawer.DrawMultiDiagram with Style.UpColor and Style.DownColor. The colour therefore depends on the sign of each value, and the series' own Color is ignored. The title row follows the same rule: bar series print their name and value in Style.TagColor, and only line series use series.Color. For the new delegate-detail minute views, the values are buy or sell volumes. The colour should identify which side the chart shows, not the sign. Colouring by sign would also make the buy and sell charts look identical.

I'll add a SameColor field on Series that defaults to false, so existing bar series keep their sign-based colouring. When it is set, series.Color goes into both the up and down slots of DrawMultiDiagram. Style.EqualColor stays for the equal case, so a zero-value minute still uses the neutral colour. The title text also uses series.Color when SameColor is set. I'm using a flag rather than a new constructor parameter so the existing four-argument constructor and its callers stay unchanged. The subclass sets the flag after constructing the series. A test should confirm that a SameColor bar series uses its Color for bars of either sign and for the legend, and that unflagged bar series render as before.